FailPanel uses bare magic numbers in its logic. One is goal id 6, which marks a monster goal. Another is item logic 8, which marks the step item that resets the level and closes the panel. Readers have to guess what these numbers mean, and the checks can drift out of step with the definitions elsewhere. I want the checks expressed in terms of named game concepts, with the comments updated to match.

Today initFailType walks the goals and treats the one whose id equals 6 as special: isUp keeps only the result of the last such goal. The item handler closes the panel when item.logic equals 8, which is the level-reset step item. Nothing in this file says what 6 or 8 stand for. The doc comment even repeats "goal with id 6", which keeps the number as the explanation. The same cleanup is going on in other panels and views, such as charge results, sorting orders and element types. So the right fix is to point at the shared Constants values, GOAL_MONSTOR and ITEM_LOGIC_STEP, rather than add local fields here.

Behaviour must stay the same. I probably need to check that Constants.GOAL_MONSTOR is still 6 and Constants.ITEM_LOGIC_STEP is still 8. The STARUP/LEVELUP/GETPET ordering and the empty-goals LEVELUP result do not change. I'll reword the comments to say "monster goal" and "step item". A test should pin the fail type chosen for monster goals against other goals, and check that a step item still closes the panel.